The table loader decides which loader to run for each configured table by comparing its type against hand-typed strings such as "TABLE_SKILL". A typo in one of these literals would silently skip a table, and the names are not tied to any shared definition. I want the type names referenced from one shared place so they can't drift. The two config getters should also read more directly, with no change in behaviour: same loaders, same load order, same lookup results.

For each entry in list_otherstableinfo, the loop compares tabletype against the literals "TABLE_TOOLS_DOOR", "TABLE_ROLEPROPERTY", "TABLE_ACTION" and "TABLE_SKILL". It then calls the matching LoadGameDataWith… method with tablefile. The comment says each loader clears its list first, so when two entries share a type, the one nearer the front is loaded last and wins. That ordering must stay exactly as it is. The only change is where the type names come from: the JsonDataType members with the same names. I still need to check that those members exist and hold the same text.

The biggest risk is the kind of member. tabletype is compared with string.Equals. If these are string constants, the behaviour is identical. If JsonDataType turned out to be an enum, Equals(object) would box the value and never match, and every table would quietly stop loading. So the members have to be strings. A null tabletype still throws, as it does now.

The two getters, getRolePropertyConfigDataFromActionSkillList and getSkillConfigDataFromRoleRolePropertySkillList, copy the id into a local and hold the result in a local before using it. I'll pass _skill_list_id straight through. The first keeps its null check, and the second returns the lookup directly. In the shared JSON loader, the "as T" after JsonMapper.ToObject<T> is probably redundant. I need to confirm it compiles without it.

A test should build a config with one entry of each type and check that the matching loader runs. It should also cover two entries of the same type and check that the one nearer the front is the one kept. Finally, it should check that both getters return null for an unknown id and the expected record for a known one.